The squad-radio two-player tests repeat the same three-step "hold the radio" gesture in several places, with the frame count drifting between copies. The parameterised open/close test builds its command strings by plain interpolation of floats, so on a machine with a comma decimal separator the reach and trigger values are likely misread. This class also does not get the same per-class teardown the other two-player tests use, and Carol's id is a realistic-looking platform id. I want one culture-proof way to hold the radio, shared cleanup, and a trimmed radio-down test.

Right now each radio test in TwoPlayerRadioTests drives the gesture by hand. It runs "reach RIGHT x -0.19 0.06", then "trigger RIGHT t", then advances some frames. Most copies advance 2 frames. The radio-range test advances 10, and the down-state test runs no frames between the trigger and its own RunFrames(10). The parameterised test that takes `away` and `trigger` as floats builds its strings with ordinary `$"..."` interpolation. That formats with the current culture, so under a locale that writes 0,6 instead of 0.6 the console command probably fails to parse or reads the wrong value. The test would then be checking something other than what its parameters say.

I'll add a small private static helper with `away` defaulting to 0 and `trigger` to 0.6, the values every non-parameterised call already uses. It builds both commands through FormattableString.Invariant and then runs 2 frames. Every call site collapses to one call, and the parameterised case passes its values through. I prefer this to fixing only the one interpolated call with invariant formatting. Five near-identical copies is how the frame counts drifted, and a single helper keeps the neck offsets (-0.19, 0.06) in one place. I keep the literal offsets in the format string rather than making them parameters, since no test varies them.

Standardising on 2 frames changes two tests. In the radio-range test the wait after arming drops from 10 frames to 2. That should be fine, because the test then waits up to 3 seconds for Bob to hear something before checking Carol. I should still confirm that IsArmed is reliably set within 2 frames there, as it is in the basic arming test. In the down-state test the helper's 2 frames come before the existing RunFrames(10), so that test now runs 12 frames in total. Its assertions on IsArmed being false, the "RADIO DOWN" status line, one extra beep and the 0.1 haptic don't depend on the exact count.

I'm also trimming the down-state test. It currently sends a voice packet after the refusal and asserts Bob heard nothing. That is the same thing the parameterised test already covers in its negative rows, where it sends voice after a failed open and checks what Bob received. Keeping it here adds a one-second wait per run without pinning anything new. The test should be about how the radio refuses to arm while down: the status text, the beep and the haptic pulse.

For isolation, the class should share the cleanup fixture the plain two-player tests use, TwoPlayerTests.Cleanup. Adding it as an IClassFixture means whatever that fixture tears down after the class (probably extra peers or lobby state) also gets torn down after the radio tests. Otherwise leftovers could leak into the next class in the "host" collection. I still need to check what the fixture does and that it has the public parameterless constructor xUnit needs.

Carol's id becomes a plainly synthetic 42 instead of a value shaped like a real platform id. I still need to check that 42 doesn't clash with OtherId or the host's id, since the heartbeat and peer lookups match on PlatformId. After these changes the tests should still pin down four things: arming gives exactly one beep and a 0.22 haptic plus the transmit dot; the away/trigger table decides IsArmed consistently whatever the machine locale; a downed player gets the "RADIO DOWN" refusal; and the medical-state and distance rules decide who receives radio voice.